The exporter's option state uses misleading names. The field that holds the user-supplied language code for OCR is called `Label`, and the switch that makes results come out one entry per text line instead of per word is called `Verbose`. Anyone reading the OCR code thinks these mean something else. I want the names to say what they control, with no change to command-line behaviour or output.

In `ImageExporter.Main`, the argument matching `GetString0` sets `expectLabel`, and the next plain argument is stored in `Label`. Elsewhere, `RecognizeAsync` builds a `Language` from that value and checks `OcrEngine.IsLanguageSupported`, so it is really a language tag. The argument matching `GetString1` sets `Verbose`. The result-building loop uses that flag to emit one `WordResult` per line, built from the union of its word rects, instead of one per word. Nothing about that is extra logging. I'm renaming to `LanguageTag`, `expectLanguageTag` and `PerLine`. The option strings come from the string table and stay as they are, so users type the same switches.

The renamed static fields are public, so every reader has to move with them. The recognizer and the line loop in the OCR file are the known ones, and the rest of the project still needs a search for stray references. While in that file I'm also tidying local names: `temp` becomes `lineRect`, the rotated points get clearer names, and the unused `t1` is dropped. A test should confirm that the same argument sequences still produce the same language selection and the same per-line versus per-word output.